The code that parses the noise and RSSI reply stores the first reply line in a variable called `lastLine`. The comment says both values come from the first line, so the name misleads anyone reading or maintaining the parser. The name should match the line actually read. Behaviour must not change.

The parser takes `lines[0]`, turns it into a string and runs two regexes on it, one for `noise:` and one for `rssi:`. Each regex allows an optional minus sign. The comment above the block says plainly that both values come only from the first reply line. A field missing from that line leaves its box unchanged. The local variable, though, is named `lastLine`. A reader could take that to mean the code looks at the end of the reply, or "fix" it to index the last element, which would break the documented behaviour.

I am only renaming the variable to `firstLine` and updating the two `Match` calls that use it. The index stays `lines[0]`, and the regexes and match handling stay as they are. Nothing else in the method refers to the name, as far as this block goes. A test should confirm that a reply whose first line carries "noise: -95" still produces the same result as before.